When another player in a server holsters their hip sword, their copy of it stays solid on my side. It keeps colliding even though the owner has it holstered at the hip. Remote swords should behave like our own: non-solid while holstered and solid again once drawn.

Remote sword state already arrives and is recorded per player id in a RemoteSword. Apply(id, rs) gets called with it, but nothing changes the remote weapon's colliders to match. For our own sword, SetHolstered turns the solid colliders into triggers. I want the same effect for remote copies. First I find the GameObject lazily through FusionSwordNetImpl.FindGameObject, only when Fusion is loaded. Then I cache its solid colliders using DalvanixMod.SolidSwordColliders, and set isTrigger to follow rs.Holstered.

I only cache the colliders that are solid when I first look. That way I never make a collider solid that was built as a trigger. A drawn sword that I never turned into a trigger is skipped; rs.Applied tracks this. Each collider write gets its own try, so one destroyed collider can't stop the rest. Any other exception is logged rather than thrown. A test should check that holstering sets triggers, drawing restores them, and a sword that starts drawn is left alone.